The UI test harness that answers modal dialogs cannot yet drive Mono's file-open dialog. That leaves the Add Wallpaper flow, which has the user pick one or more files, untested. Tests also crash now and then, apparently during garbage collection, after a dialog has been answered and dropped. I want tests to be able to pick files in the open dialog and press Open, and I want answered dialogs to stop causing those late crashes.

The Dialogs module polls Application.OpenForms on a timer. For each visible modal form it hasn't met, it adds the form to `seen`, logs it, and dequeues a handler to answer it. There are already helpers such as the one that types into a TextBox and presses a button. Nothing fills in a file dialog, though. In Mono's dialog the file name goes into an editable ComboBox, the one whose DropDownStyle is DropDown, and then the "Open" button is pressed. So I'll add a Choose helper for that. With a single path it puts in the full path as is. With several it writes each full path in double quotes and joins them with spaces, which is how the dialog takes multiple selections. The paths go through GetFullPath so relative test paths resolve.

The crash probably comes from Mono's Form finalizer. It detaches the form from its owner and lays the owner out, and that goes wrong if the owner's fonts have already been finalized. The seen list might keep forms alive already, but I don't want that reason hidden in a list meant for something else. So I'll keep every answered dialog in a separate `kept` list whose comment says why. The add-file test should check that two chosen files are copied into the wallpaper directory, appear in the tree under the selected wallpaper's category, and mark the list dirty.